The Esprit COM interop wrappers write the custom marshaler's type name for the collection enumerators as concatenated string fragments. In this file the type name is split across two lines, in the middle of "CustomMarshalers". This is hard to read and hard to search for. I want the whole type name written as one unbroken literal, the same as in the other interop files, with no change in behaviour.

The enumerator member has DispId -4 and returns its result through UnmanagedType.CustomMarshaler. Its MarshalType is currently built from two literals joined with "+", and the break falls inside "CustomMarshalers". The compiler folds the two pieces into one constant, so the assembly-qualified name the runtime resolves comes out exactly the same either way. The problem is readability and searchability, not function. A plain text search for the full EnumeratorToEnumVariantMarshaler name misses this site, and anyone editing it later could drop or repeat a character at the join.

I will replace the concatenation with a single literal. I will not introduce a shared constant, because these attributes are spread across many wrapper files and the other sites already use the inline literal. The DispId, TypeLibFunc and MethodImpl attributes stay as they are. The only thing to check is that the joined text is character-for-character the same, including "CustomMarshalers" and PublicKeyToken b03f5f7f11d50a3a. A useful test is that foreach over the collection still enumerates.